The update part of the About window no longer builds against the current shared helper and model code. The file-deletion, MD5 and progress-reporting helpers it uses have changed, and the update-status values it sets after a version check are not the ones the window now expects. I want the update check, download, verification and install flow to compile again and behave as before. After a check it should land in the same status the rest of the flow already uses, and failed or corrupt downloads should still be cleaned up.

Today the version check sets CheckUpdateStatus to CanUpadte or IsLatestVersion. Later steps only use Download and Install, and the mismatch branch already resets the status to Download. So when an update exists, the check should set Download, the same state the user reaches after a bad file. When no update exists, it should set UpToDate. The other calls simply follow the helper renames: FileHelper.DeleteFile becomes TryDeleteFile and Md5Helper.Md5File becomes FromFile. The companion About view model has the same kind of fix for the random temp-file helper and the SocialIconModel namespace.

TryDeleteFile probably swallows failures, which matters in two places. In the install catch block, a delete that throws would replace the exception we rethrow, so a quiet delete keeps the original error. In the mismatch branch, a locked file should not abort the reset to Download. I need to check that FromFile returns the hash in the same format Md5Helper.Md5File did, including hex case. The string comparison with UpdateModel.Md5 is exact, so a format change would make every download look corrupt. I am wrapping ReportDownloadingProgress in a lambda taking received, total and percent rather than passing the method group. The method group probably no longer converts cleanly to the callback type DownloadFile now expects. The wrapper should behave the same, but I should confirm the argument order matches.

Tests should pin down four things. The check yields Download when a newer version exists and UpToDate otherwise. A file with a wrong MD5 is deleted and the status returns to Download. A file with a matching MD5 goes on to the install prompt. An exception during install is rethrown unchanged after cleanup.